The boot and save behaviour has gaps that no test catches. With asset bundles switched on, a failed client-manifest download shows a "retry" dialog, but pressing retry does not reliably try the download again. The command-line start reaches the first gameplay scene and exits without quitting the game, so its save and last location are not kept and the next start begins as a new player. Wiping the save is not checked to send the next start back to the first scene. Each of these should work and be held in place by a test.

When the manifest download fails, StarProjectLoadScene shows the error in a dialog with a "retry" button. After that it clears StarGameDataDownload.GameDataError and keeps waiting 3 seconds at a time until some new error is set. Nothing ties that wait to the dialog. Pressing retry does not lead back to the download, and if no new error ever appears the coroutine just keeps waiting. I am changing it to clear the error once and then wait, a frame at a time, until the dialog is no longer open. The retry button closes the dialog, so closing it is what starts the next pass. The test should show that. I make the data host serve from an empty "none" folder so the manifest request gets a 404. I turn m_IgnoreAssetBundles off on the load scene and run frames until the dialog opens. Then I check two things: the loading stage is DownloadUpdates, and the body text starts with "Failed to download the client manifest: 404". After that I point the host back at the shipped folder and press singleButton. The boot should now reach Program.k_FirstScene with the dialog closed, asset bundle version "1", and "clothes.1x" loaded.

The command-line start runs frames until it arrives and then returns, and nothing saves on the way out. A real player would quit the game first, and the quit save is what writes PlayerPrefs and the last location. So Program should call UnityHost.Quit() before it returns its code. To test that, I need to run the actual entry point, not the test's own copy of the boot. I plan to invoke the assembly's EntryPoint in-process. That stays in the same in-memory PlayerPrefs, which a spawned process probably would not share. Main probably does its own reset and load-scene build, so this path should not call UnityHost.Reset or BuildLoadScene itself.

What it does need is the cleanup a fresh process would get for free. That means clearing the InProgress flags of StarInitProcess, StarLoginProcess and StarSyncProcess, and destroying the quest, chat and chat-UI singletons. StartProgram already does this inline, so I will move it into a small shared helper. StartProgram and the new entry-point runner then both use it, and StartProgram's behaviour stays the same.

The resume test runs the start, expects exit code 0, and remembers the user. It then starts again and checks that "network_zenmetorId" still holds that id. To tell "resumed" apart from "new player", I set the load scene's FirstScene to "club". If the boot still lands on k_FirstScene as the same user, the last location won and the new-player default did not.

For the wipe, the existing S5 test checks only cash and the wipeSave flag. I will first move the player to "club", so that a leftover last location would show up. After the wipe and the restarted boot, the scene should be k_FirstScene and "lastWebSave_string" should read "0". That shows the game manager's section was reset along with the player data.

Some other small fixes come along because these runs now go further. Program's built doober gives its StarUIImage an empty m_SpriteName, not null, matching what the editor leaves in a string field. The one-time-sale and spin tests are adjusted in other files. The risk I need to watch is that the in-process entry-point call leaves state behind that breaks later tests. The shared cleanup helper is meant to keep each run's start the same.